Inputs that create their own parameter key are numbered separately for each value type. A float input and a Vector4 input can therefore end up with the same key name, such as "ShaderFX.Input1". Shaders or tests that look parameters up by name may then confuse the two. Every self-made input key should get a unique name, whatever its type.

When no key is passed in, `InputValue<T>` builds one named "ShaderFX.Input" followed by `Interlocked.Increment(ref counter)`. `counter` is a static field of a generic class, so each closed type such as `InputValue<float>` or `InputValue<Vector4>` has its own copy starting at zero. The first input of each type therefore gets the same suffix, and the names collide across types. Lookups by declared name, like the `Values<T>` helper in the tests that scans declared keys, can then pick up the wrong parameter. I could add the type name to the key string, but that changes the naming scheme and still leaves one counter per type. Instead I'll move the count into a small non-generic static class, `InputValueKeys`, and increment it with `Interlocked` so every instantiation shares one sequence and stays thread-safe. Keys that callers supply are untouched because the `??` only builds a name in the null case.

For tests, I'll create a float input next to an existing Vector4 input and assert that their key names differ. The ValueMap and VectorMap checks should read the value through the input's own `Key` instead of scanning declared keys by type, which lets the `Values<T>` helper go.